A box that gets split across areas, such as pages or columns, uses its primary border and padding on a side where the fragment is not continued, and an alternate border and padding on the continued side. The length builder cannot express this pairing today. The right length should appear at area edges so fragmented boxes lay out correctly.

Right now the builder offers a plain add: a length goes to AppendLength with a caller-chosen conditional flag. That gives a length that either always counts or drops out at an area edge. SpacingBox needs a pair of opposites for its two kinds of border and padding. The primary one should count in the middle of the flow but vanish where the range meets an area edge. The alternate one should count only at such an edge. The first is just AppendLength with conditional set to true, so I wrap that as AddFirst. The second can't be built from the flag. I'll construct a RangeUtil.CompositeFuzzy carrying the length at RangeUtil.ForcedPriority, set its FalseFalse case (no edge on either side) to RangeUtil.EmptyData, and append it with AppendSpace.

Keeping these as two separate calls lets SpacingBox emit both lengths back to back. Only one of them then contributes in any given position. Callers in SpacingBox still need a look so they use the pair and not the bare add. Tests should pin the following. In mid-flow, only the AddFirst length counts. At an edge on either side, the AddRest length counts and the AddFirst one drops out. When both have the same value, the total stays unchanged.